The battle win panel's drop item slots and its team member rows are not built properly. They need working copies of the item box prefab, wired so a tap reaches ItemBox.isClicked, the same way the hero and bag scenes already do. Today the item-box wiring is duplicated and out of step between the hero and item scenes. Without this the win screen's rewards and hero portraits do not respond or show.

Two places patch the itembox prefab today, each with its own private WireItemBox. The hero scenes add the UIButton to isClicked and fill StarSprites. They also add the captain label, reparent shangzhengLabel onto its badge, and give the HeroBagPrefab obj2 part its JinduLabel. The item scenes only add the button. Each one returns early once a UIButton exists, so whichever runs first decides how complete the prefab is. That is probably a real ordering bug, because the item copy can leave the hero-only fixes undone. The battle win panel also needs item boxes now: dropItems for the rewards, and one box under each BattleWinHero in teamMembers. Building those with plain Children<ItemBox> does not instantiate the prefab at all.

So I am moving the full hero version into SceneParts as a public method and deleting both private copies. Next to it I am adding a helper that wires the prefab once and then instantiates numbered copies under a parent. The full version is safe for the bag and smith cells, since they only need the button. A test should check that the prefab carries exactly one UIButton after either scene builds first. It should also check that each win-panel slot is a prefab copy whose tap reaches isClicked.